In the test host's battle scene, the damage texts spawned by the battle controller do not behave as they do in the game. Each copy should rise, pause, stack above newer ones, fade and then be destroyed, so battle tests can check the damage feedback players see.

Today the host builds DamageObj and DamageObj2 as ordinary scene objects through Object, adds their scripts and deactivates them so the templates themselves do nothing. BattleCtrl then copies them. A copy of an inactive object probably starts inactive too, so DamageTxtCtrl and DamageTxtC2 never run on the clones. The numbers would then never move, fade or go away. Re-activating the templates would be wrong, because the templates would then animate and destroy themselves in the scene. So I load both as prefabs with Resources.Load: they are assets outside the scene, and their copies run their scripts. DamageObj2 also needs a TextCom child holding a TextMeshProUGUI, set as DamageTxtC2's TextCom field. I set that field explicitly rather than calling Wire, since it is unclear whether Wire would find the text on a child.

These texts live for only about a second. Wait currently logs texts only after all of its frames have run, so it would miss a number that is created and destroyed inside one wait. I also change Wait to log the texts after every frame. The test should cover several things. A DamageObj(Clone) rises into a known height range. It shifts up when a second damage arrives. It is partly faded a little later and then destroyed. A DamageObj2(Clone) scales up and is also destroyed.